Two meditation tests in the RPG test suite each repeat the same three-step setup by hand. They have the server grant three meditation plays (message 75/9), wait until the client's meditation data reports three plays, and then open the meditation board through the 天道 window. Because the copies are identical, a change to how this state is reached means editing every test, and the copies can drift apart. The wanted outcome is one shared way to reach this starting point, with both tests behaving exactly as they do now.

Right now `AMeditationStartShowsThePlaysTheServerLeaves` and `ARankOpenedWhilePausedKeepsTheMeditationsPause` both open server 75 with `Open(75)`. Each then sends `RpgStart.Account, 75, 9, 3, 0L` and asserts that `RpgStart.RunUntil` sees `ManagedSingleton<MeditationData>.Ins.Times == 3`. Each then calls `Heaven<MeditationWindow>("Meditation")` to get the window. From there they diverge: one reads the "3/5" plays text, the other presses `ResumeBtn` and then `PauseBtn`. The shared prefix is identical in both, and it is what the existing doc comment already calls "with three plays the server gives (75/9), the 天道 window's meditation button opens the meditation board."

I'll pull that prefix into a private helper that takes the `RpgServer` and returns the `MeditationWindow`. I'll keep the `Assert.True` on `RunUntil` inside the helper so a timeout still fails at the same step. I'm leaving `Open(75)` in each test rather than moving it into the helper. The test owns the server, later reads `server.Received.Count`, and other tests may open a server differently. Passing the server in keeps that visible. I won't parameterise the play count, since both callers use 3 and the first test then asserts on "3/5". A generic count would only add a knob nobody uses.

No behaviour changes. The messages, the wait condition and the window lookup stay the same, and so does their order. Both tests should still pass unchanged, and that is the check I need. Nothing outside these tests depends on this setup, as far as I can tell, and I'll give the helper a short doc comment describing the state it produces.